The comments that group the later members of the two auditing enums explain members by the work order that added them. They say "appended for the callers in 028 (usermodule)", "appended for 002", "part 014", "part 027". To someone reading the code today, those part numbers mean nothing. Each comment should instead say which area of the product the following members serve, such as user and group administration, workplace server logoff, the hierarchy module's recycle bin, the search engine, or the Unify reminders. The enum values and the note that the numbers are the project's own must stay exactly as they are.

Both enums in the Ixvavik.Auditing namespace have a tail of later members. In the action enum, these run from Deleted = 26 through Create = 43. In the source enum, they are Admin = 14 through UnifyReminder = 24, with SearchModule = 101 among them. Each group is introduced by a comment that names a bookkeeping part number ("028", "002", "007", "027", "014"). That number tells a maintainer nothing about what the group is for. The same kind of wording turns up in sibling files too, for example the ElementLink partials and the ConfigurationFileManager partial, so this is a general cleanup and not a one-off.

I'm rewriting each comment to name the feature area instead, keeping whatever part of the old text still carries meaning. "028 (usermodule)" becomes user and group administration. "002" becomes the logoff audit of the workplace server. "007 (HierarchyModule)" becomes the recycle bin moves and item changes of the hierarchy module. "027" becomes the search engine. "014 (ReminderManager)" becomes the Unify reminders, and I keep ReminderManager in parentheses because it is a real class name. The remark that "the numbers are this project's own" stays, because it warns the reader that these values are not shared with any other numbering. I could have deleted the comments entirely, but then the grouping would be lost, along with that warning.

This is comment-only work. No member name, value or order changes. That matters most for the values that look irregular: Reminder = 13 sits before Admin = 14, SearchModule = 101 sits after asrc_HierarchyModule = 23 and not next to ArchiveWeb = 100, and UnifyReminder = 24 comes after SearchModule = 101. I leave all of those exactly as they are. The other files get the same treatment in their own comments and doc summaries. For the usermodule summaries, that means dropping "that the first commit lacks". Nothing behaves differently, so no new test is needed. Any existing test that pins the enum values should still pass unchanged.